Opening the costume bag screen breaks before the level-up material effects can be prepared. The list that holds the effects is never created, and the per-slot movement offsets are never set. The screen needs to open cleanly so the upgrade animation runs for every reward slot.

Right now `objUpgradeEffectList` is only declared, with no initializer. As far as I can tell nothing creates it before Awake fills it inside the `rawardBase.ArrayEvent` loop, so adding the first effect probably throws a null reference. `moveOffset` is declared too and never sized, so the coroutine that reads an offset per slot would fail the same way. The fix is to give the list an initializer on its field and to allocate `moveOffset` in Awake with length `rawardBase.Length`. It has to be in Awake because the array size depends on the serialized `rawardBase`, which is not known at field initialization.

I leave every offset at its default of 0 so all effects start moving together. Staggering them would be a separate feature. The index match between `objUpgradeEffectList[idx]` and `rawardBase[idx]` still needs to hold, and `moveOffset` follows the same indexing. An empty `rawardBase` simply gives an empty array. A test should open the screen with several reward slots. It should check that there are no exceptions, that the list count and the `moveOffset` length equal the slot count, and that all offsets are zero.